The estimate panel's "spread data" region holds three web-service wrappers: one that writes the estimate, one that reads breakdown details, and one that copies an estimate reference. The program probably already defines these members in another part of the same partial class, so this copy is redundant and may conflict with it. I want each member to have a single home, so that a fix made in one place is not missed in another. Callers must keep the same behaviour, including a null result or false when the service returns only a status.

In this region, WriteMitsumoriDataAsync, getUchiwakeDataAsync and copyMitsumoriDataAsync all work the same way. Each one creates a BRIVOVIK_WebService_KBL on a pool thread with Task.Run and calls the service. It casts result[0] to BRATEFEN.DataObject.StatResult and never uses that value. It reads the payload only when a second element exists. With no second element, the write and breakdown calls return null and the copy call returns false. The status is thrown away, so failures only show up as that null or false.

The note in one of the other E010_MitsumoriPanel partial files says the program has copyMitsumoriDataAsync. The out-of-build uchiwakeSelect also calls getUchiwakeDataAsync. So the live definitions probably sit elsewhere in the partial class, and this region is a second copy. Two members with the same signature in one partial class will not compile. Even if they somehow did, they would drift apart. I am deleting this copy instead of the other one, or merging them, because I don't want to rewrite behaviour here. I still need to check that the surviving definitions match these signatures and accessibility: public Task<IEnumerable<UdtWriteMitsumoriRet>> taking WsWriteMitsumoriPrm, private Task<WsUchiwakeData> taking WsUchiwakeSelect, and private Task<bool> taking WsCopyUchiwakeMeisai. A private member in another partial file is still visible to callers in this file.

The edge case I care about is the single-element response. Whatever definition remains has to return null, or false for the copy, and must not throw on the missing index. Callers such as uchiwakeSelect check for null to show their "failed to get breakdown" message. I also need to confirm the remaining definitions still use BRIVOVIK_WebService_KBL, or at least behave the same, because the out-of-build files describe an HTTP client path that belongs to another product. The region markers stay so the file keeps its layout.

The first test is that the project builds and every call to these three names resolves to exactly one member. Beyond that, a test should pin down the return values for a status-only response: null from the write and breakdown reads, false from the copy. It should also check that the payload passes through unchanged when a second element is present.